The plugin is now shipped under the name "RALTEVIO" rather than "EVNETEC BIM". Its folder, main and loader DLLs and .addin manifest all carry the new name. The updater still expects the old names throughout. Backups therefore miss the installed plugin, restores look in the wrong place, and detection, install and update fail to find it. The updater should use the new names consistently.

BackupService copies the plugin directory into a subfolder literally named "EVNETEC BIM" and copies the addin file to "EVNETEC BIM.addin". RestoreBackup then looks for those same names inside the backup folder. Where the plugin directory comes from in CreateBackup still needs a look, but AppPaths.PluginDir and AddinPath now resolve to "RALTEVIO" under the year folder. Restoring means reading a backup subfolder and copying it back to AppPaths.PluginDir, so the names inside the backup should match the new product name. Both directions must change together, or a backup made now could not be restored. Backups written earlier under the old names would no longer be picked up on restore. I'm accepting that rather than keeping fallback logic for a name the product no longer uses.

The same literal appears elsewhere: RevitDetector's DLL checks and version read, PluginInstaller's staging validation, UpdateOrchestrator's addin lifting and LooksLikePluginFolder, and AppPaths. All of them switch to "RALTEVIO" alongside this. A test should round-trip a backup: back up an installed RALTEVIO folder and addin, delete them, restore, and check both come back at the AppPaths locations.